RibbonJobTests and DialogTests each carry the same setup: start Excel hosting the TruePlanningXL add-in, open one new workbook, take the automation API, and tear the host down afterwards. The copies can drift apart. Test classes needing an open workbook should get this setup from one place.

Today RibbonJobTests derives from AddInTests and has its own Host and Api fields. Its constructor builds an ExcelAddInHost for ThisAddIn, calls NewWorkbook and casts AutomationObject to ITPXLApi. Its Dispose override disposes the host and then calls base.Dispose. DialogTests repeats this almost line for line. I will move the fields, the constructor and the Dispose override into one abstract subclass of AddInTests, which I will call OpenWorkbookTests. Both classes then derive from it. The fields become protected so the test bodies can keep using Host and Api as before.

Order matters. The host should be built after the AddInTests constructor has set up its temporary data path, and it must be disposed before base.Dispose restores the registry and deletes the directory. I am not changing the bare AddInTests base itself, because some test classes probably need it without a workbook open. I also want the xunit collection attribute on RibbonJobTests to stay as it is.